The clone that `tvconf generate` streams to TVs is broken for any clone folder produced by `tvconf save`. The Clone.dat inside the carousel zip should list each clone file under its device location, such as /mtd_chmap/map-AirD or /mtd_rwarea/FADAT. Today the recorded paths are probably wrong, so TVs cannot apply the clone. The existing generate tests miss this because they run against a hand-made folder holding dummy files. Generate should produce correct Clone.dat entries for real saved clones, and the tests should exercise the save-then-generate round trip and check what ends up inside the zip.

The formatter loops over the clone directory's files and decides where each one lives on the TV. It compares `file.ToString()` against the known names: the channel maps, the PTC and TSID lists, map-ChKey, FADAT, SSDAT, PLDAT and clone.xml. When building the target it appends `file` itself, as in "/mtd_chmap/" + file or "/mtd_rwarea/" + file. For file objects taken from a directory listing, `ToString()` probably gives the full path rather than the bare name. If so, none of the name comparisons match, everything falls through to the "/mtd_rwarea/" branch, and that branch then receives a whole local path. The fix is to use `file.Name` everywhere in that block, both for the comparisons and for the part appended to the prefix.

The tests never caught this. `MakeClone` writes a dummy map-AirD and, optionally, a two-byte Clone.dat into T-NT17LAKUCB/Clone, and the generate test only checks framing. It reads the carousel's length-prefixed name "CloneGZip.zip", the descriptor fields, and the SIRCH_ID and SIRCH_VERSION files under Bin/Stream. Nothing looks inside the zip, so a Clone.dat full of wrong paths passes.

My plan is to stop hand-building fixtures. A `SaveClone` helper will run `tvconf save` on Data/atsc-clone.xml into a new folder, so generate sees exactly the layout that save produces. I prefer this to improving the dummy folder: it tests the real path users follow, and it stops the fixture drifting from what save actually writes. I will rename the main test to `Generate_StreamsTheCloneThatSaveWrote`.

For the assertions, I still check that dvb_subdescriptor.dat exists. I then locate the zip inside carouseldata.dat by scanning for the local-file signature 'P','K',3,4, so the test does not depend on the exact header layout in front of it. I open the carousel from that offset with `ZipArchive` over a `MemoryStream` and read entries by name. SIRCH_ID must be 5,0,0,0 and SIRCH_VERSION must read "0007", matching `-g 5 -v 7`. Clone.dat is a sequence of 256-byte ASCII records padded with zeros. I split it by that size and trim the trailing nulls. The result must contain /mtd_chmap/map-AirD, /mtd_rwarea/FADAT and /mtd_rwarea/ProductCloneInfo. Together these cover a named chmap entry, a named rwarea entry and the fallback branch, and each would fail if a full local path leaked into a record. One edge case: if Clone.dat held a partial trailing record, the integer division would silently drop it. That is acceptable here because the records are fixed-size.

The other tests need to follow the new fixture. `Generate_TakesOnlyTheItemsThatXNames` simply switches to `SaveClone()`. `Generate_RefusesACloneWithoutCloneDat` can no longer ask for a folder without Clone.dat. Instead it saves a clone and deletes Clone.dat from the Clone subfolder of the single model directory that save creates, so it does not hard-code the model name. It still expects a nonzero exit and "Error Number 102". This relies on save writing a Clone.dat, which needs confirming against the save path.

The test file will need System.IO.Compression for `ZipArchive`, and the test project may need a reference to that assembly. I should also confirm that atsc-clone.xml is copied into Bin/Data, and check whether the block near line 209 of the formatter has the same `ToString()` habit.